When the server reports a templates version newer than the one shipped in the build, the game does not yet pick up that version's templates from the CDN during boot. Content teams need to be able to publish a new census, for example one that changes the language list, without shipping a new build. At boot, the client should fetch the newer census and the templates it lists from the CDN, use them in place of the built-in ones, and keep a cached copy in persistent storage.

The boot tests currently run the managers through `StartToLaunchedManagers()` against the templates inside the build, under `streamingAssetsPath/Templates/versioning/V117`. The test server already exposes settings for where the CDN lives and which templates version it announces, but nothing probably exercises a server version above the built-in one. I need the template loading path to compare the announced version with the bundled one. When the announced version is newer, it should download that version's census.json. It should then resolve each template entry the census points at, whichever version folder that entry names. Entries that still point at V117 must come from the CDN's V117 copy. Only the ClientEnumTemplate entry moves to V118.

I would rather follow the census paths than just replace the whole version folder. That way a new version can publish only the files that changed. The downloaded census also has to be written under `persistentDataPath/caching/versioning/V{n}`, so a later boot can reuse it without going back to the CDN. Which part of the loader does the fetching and the caching still needs a look in the template manager.

The test builds a CDN folder by copying the shipped V117 JSON files. It then adds a V118 census that differs only in the ClientEnumTemplate path, plus a V118 ClientEnumTemplate whose Language enum has just two fields. It points `CdnFolder` at that folder and sets `TemplatesVersion` to 118. The test should confirm three things. The Language enum has exactly two entries, which proves the CDN template replaced the built-in one. The field template for the second id still resolves, which proves the V117 templates named by the new census still load. And the cached census file exists.